The Excel field-mapping form has a misspelled list box: the control that lists the spreadsheet's column letters is named with "Execl" instead of "Excel". The same misspelling runs through its selection handler, the column-comparison helper used by several forms, and the test code that looks controls up by name. There are a few other typos nearby as well, such as a backing field missing a "g" in "Bug" and a placeholder region name. Please correct the spelling everywhere so the names read properly and are easy to search for. The form's behaviour and layout should stay exactly as they are.

The designer file for the mapping form declares a ListBox field called lstExeclColumns. It sets that string as the control's Name, adds the box to grpExcel, and gives it its anchor, location, size and tab index. The form's code-behind uses the field in btnLink_Click, in btnUnlink_Click, in the loop that fills the list with column headers, and in the code that sets Text from a connection string. There is also a handler named lstExeclColumns_SelectedIndexChanged. Nothing is broken at runtime. The trouble is the name: anyone searching for "ExcelColumns" misses it, and the typo has spread by copying into IsExeclColumnGreaterThan, which shows up in more than one form.

I'll rename in the designer first: the field declaration, the Controls.Add call, the section comment, and every property assignment. The Name property string matters most, because the tests find controls by that string through In<ListBox>(m, "lstExeclColumns"). If the field is renamed but Name is left as it was, the build still passes and the tests fail. So the field and Name change together, and the test lookups change with them. Every layout value stays the same: the anchors, the Point(6, 20) location, the Size(195, 251), the TabIndex of 3 and RightToLeft.No. Only the identifier changes.

Next is the handler. lstExeclColumns_SelectedIndexChanged gets renamed in the code-behind. Any wiring to it in the designer has to be renamed too, or the build breaks. I don't see a SelectedIndexChanged hookup in this part of the designer, so I need to check whether one exists elsewhere in the file. The handler body is empty, so renaming it changes no behaviour. The private helper IsExeclColumnGreaterThan exists in several classes, and each copy has its own callers. I rename each copy together with its callers. The tests call it by reflection through Call(screen, "IsExeclColumnGreaterThan", …), so that string has to be updated as well. A string like that is exactly where a missed rename only shows up when the tests run.

While I'm here I'll fix the _ExcelBuFix backing field behind the ExcelBugFix property. I'll rename the "Region1" region to something that says what it holds, and tidy the registry comment that says "valunames in MyReg-key". I'll leave the logic untouched: the empty-entry checks, the length-first column comparison, and the loops that find the highest mapped column all stay as they are.

For tests, the existing mapping-dialog tests already cover this. They read the column list, select "B", link it, and check the connections, so with the new name they confirm that both the Name string and the field are correct. The comparison test with "AA" vs "Z", "AC" vs "AB" and equal names confirms that the reflection-based call still finds the renamed method. Finally, I'll search the solution for any remaining "Execl" and "BuFix" to make sure nothing is left in the other files.